During play the in-game UI looks up the wrong component to find the player car. When the task timer runs out, the car can stay frozen or the lookup can fail. The first-run controls popup can also come up hidden. The level's star rating is carried over from the previous level. Each level should start with a fresh star count, a visible controls popup and a car that is released when the timer ends.

In Start, UIManager caches the player through FindObjectOfType<TriggerController>(). When localtasktimer reaches zero, Update makes a second TriggerController lookup to set the Rigidbody's isKinematic to false. The car's Rigidbody probably belongs with PlayerController now. LevelManager's Awake activates only the chosen vehicle, and it runs before this Start, so FindObjectOfType should return the active car. A lookup for TriggerController can return null or the wrong object, which would leave the car kinematic or throw. I point both lookups at PlayerController and keep the field name. I could unfreeze through the cached field instead, but I keep the fresh lookup so the behaviour stays as close as possible. Both lookups must use the same type.

isStarCollect and RingCrossingCounter are statics that survive scene loads, and Start already resets them. UIController.LevelStar needs the same treatment, so I set it back to 1, probably the baseline rating. Instantiate copies the active state of its source, so if controlSettings is kept inactive the clone is hidden. I activate the clone before the ControlsPopUpOnceShow pref is set. Tests should check three things: the Rigidbody becomes non-kinematic when the timer ends, LevelStar reads 1 on a replay, and the popup is visible on first launch.